The stag's sprite-sheet setup in its loading method uses the locals `sheet1` through `sheet4`. A reader has to follow each one down to the `m_SpriteSheets.Add` call to learn which animation it holds. This is confusing because the two attack textures have crossed names: the "attack1" key uses `stag_attack_sheet` and the "attack2" key uses `stag_attack1_sheet`. I'd like each local named for the animation key it is registered under. The other enemy loaders with numbered or misleading sheet names need the same treatment. Runtime behaviour must not change.

Right now the stag's loading method builds four `SpriteSheet` objects in a row, named `sheet1`, `sheet2`, `sheet3` and `sheet4`. Each one loads a texture, adds one or more animations, sets `m_Origin` to (575, 715), and is added to both `m_SpriteSheets` and `m_SpriteParts`. The keys are "walk", "attack1", "attack2" and "death". The numbers in the local names carry no meaning beyond order, so the only way to tell what a sheet is for is to read ahead to the `Add` call.

The attack sheets make this worse. The sheet stored under "attack1" loads `Actors/stag_attack_sheet`, while the one stored under "attack2" loads `Actors/stag_attack1_sheet`. That means neither the local number nor the texture name tells you which animation you are looking at. I think the dictionary key is the name that matters, because it is the string other code probably uses to pick a sheet. So I will name the locals after the key: `walkSheet`, `attack1Sheet`, `attack2Sheet` and `deathSheet`.

I considered naming the locals after the texture files, but that would call the "attack2" sheet something like `attack1Sheet` and make the confusion permanent. I also considered pulling the repeated load, set-origin and register steps into a helper, since the pattern repeats four times here and again in the other loaders. That would change structure and call order across several enemies, and a plain rename is easier to review. I will leave the helper for a separate change.

The first attack sheet also defines "idle" at frame 0, so the name `attack1Sheet` describes only its key, not everything it holds. The existing comment already explains that idle shares this sheet, and I will keep it. I will also keep the comment on the attack2 sequence about the five repeated 0s and the hit frame. The new names use no `m_` prefix, so they should not shadow any member fields, and since they are method locals they cannot clash with other methods. The order of the `m_SpriteParts.Add` calls stays walk, attack1, attack2, death. Animation frames, frame rates, `OnFinishAnimation` modes and origins stay exactly as they are.

The same cleanup applies to the other enemy loaders. The hobo uses `ss`, `ss2` and `ss3`, which become `runSheet`, `attackSheet` and `deathSheet`. The raccoon's four `ss` locals become `runSheet`, `death1Sheet`, `death2Sheet` and `attackSheet`. The wolf has actively misleading names. A local called `idle` is registered under "temp", so it becomes `tempSheet`. A local called `walk` holds "run" and "idle" under the "run" key, so it becomes `run`. Its existing `attack` and `death` locals already match their keys and can stay. There may be more loaders like these that I still need to check.

Nothing observable should change, so the check is that behaviour is identical. For each enemy, a test should load the content and confirm four things: `m_SpriteSheets` has the same keys as before, each key maps to a sheet with the same texture path and origin, `m_SpriteParts` has the same count in the same order, and the loading method still returns true. A build plus a quick in-game look at the stag's walk, both attacks and death would catch any copy-paste slip where one sheet's calls end up on another local.